Audio code has no typed way to read the player's sound and music volume from the user settings. Other settings such as camera mode or HUD colour scheme can be read directly as properties. The volumes should be exposed the same way as floats, so callers don't need to cast a raw object.

Today UserSettings exposes typed read-only properties for several settings. Examples are JoystickGamepadEnabled, CameraMode and HudIndicatorColorScheme, and each one casts the result of Get(UserSetting.X). The volume settings have no such property. A caller who wants the sound or music volume has to call Get with the enum value and cast the returned object itself. That spreads the cast across callers and risks a wrong type being used. I'm adding SoundVolume and MusicVolume in the same style, each as a float cast of Get(UserSetting.SoundVolume) and Get(UserSetting.MusicVolume).

This keeps the class consistent, and I see no reason for a separate accessor mechanism. There is one caveat. The unboxing cast to float only succeeds if the stored value is actually a boxed float. I still need to confirm that the defaults and the load path for these two settings store floats, not doubles or ints. A test should set each volume and read it back through the property without an InvalidCastException.